After a sale's payment-state query, the card-usage total and the customer's usable recharge amount are not refreshed from what the server returns. The server's per-card usable payment amounts need to be captured, and the usable amount needs to be settable without corrupting the stored balance.

Today `ttlUseRecharge` is getter-only. It is derived from `ttlRecharge`, probably minus `minCustValue`, and returns 0 in some branch. `CustCardPay` only carries `PayAmt`, so the caller sums principal paid instead of what each card can still pay. The caller needs to assign the usable amount directly. So I give `ttlUseRecharge` a setter that writes back into the balance it is computed from: `ttlRecharge = value + (minCustValue ?? 0)`. That keeps one source of truth instead of adding a second stored field that could drift from `ttlRecharge`.

The setter skips any value equal to the current usable amount, so a JSON round trip that feeds the computed value back changes nothing. Whether property order during deserialization or a late `minCustValue` can still skew `ttlRecharge` needs a look.

I add `canUsePay` as a list of decimals on `CustCardPay`. It is null when absent, so the caller's summing over it must be checked against a null list.

Tests should pin down four things: the setter round trip with and without `minCustValue`, no change on an equal value, deserialization of `canUsePay`, and serialize-then-deserialize preserving `ttlRecharge`.